Taps on the hotspot image screen land on the wrong hotspot, or on none, whenever the device's screen is not the same shape as the 640x960 design. Each tap should map to the design-space point under the finger, whatever the screen proportions.

Right now the setup code builds hRatio from WidthPixels/640 and vRatio from HeightPixels/960. OnTouchEvent then divides GetX by vRatio and GetY by hRatio, the wrong way round, before passing the point to getHotspotColor. On a 2:3 screen such as 1280x1920, both ratios are 2, so the mistake cancels out and the example in the comment still works. On any other aspect ratio, X is scaled by the height factor and Y by the width factor, so the design-space point is stretched and hits the wrong region.

The fix is to divide X by hRatio and Y by vRatio. The setup comment currently describes the mismatch, so it should just state which ratio comes from which dimension. Renaming the fields would touch more code for no gain. A test should use a screen whose ratios differ, for example a wider-than-2:3 display, and check that a tap near a hotspot's edge resolves to that hotspot. That is a case the 2:3 example cannot catch.